Charging the turret by shooting it with bullets or missiles makes no sound until the player has saved a sound-effects volume. When that setting has never been stored, the charge sound should play at a sensible volume rather than being silent.

In the turret's trigger handler, a bullet adds heroPlayer.weaponLevel to charge and a missile adds four times that. Each then plays chargeSound through AudioSource.PlayClipAtPoint, with PlayerPrefs.GetFloat("sfxvolume") as the volume, scaled by 0.2 for bullets. With no fallback value, an unset key reads as 0, so a fresh install is silent until the player opens settings. I am passing 1f as the fallback in both calls and keeping the 0.2 scaling for bullets. That way a missing key behaves as full volume, and a player who deliberately saved 0 still gets silence.

The same silent-on-unset pattern appears in the teleporter, health dispenser and beacon charge and heal sounds, so those get the same 1f fallback. Spread1Script's shoot sound gets 0.5f instead. A test should clear PlayerPrefs and check that both turret calls receive a nonzero volume.